The form's helper that copies the GT module's pixel pitch and native colour format into the UI is called `updateSomething`. That name says nothing about what it does, so readers have to open the method to learn it. The name should state its purpose, and callers and the constructor comment should match.

`updateSomething` writes `GT.pixPitchX` and `GT.pixPitchY` into `textBoxPitchX` and `textBoxPitchY`, and its summary says it also reflects the native colour format. The doc comment is accurate, but the name hides the purpose. In the constructor, the note that GT must exist before anything reads its pitch uses `updateSomething` as its example, so that reads vaguely too. I'm renaming it to `showPitchAndNativeFormat`. "Show" fits because the method only pushes values into the form; it doesn't change GT.

This is a pure rename with no behaviour change. The constructor comment has to be updated. So do the call sites in another partial class file, `comboBoxModel_SelectedIndexChanged` and `buttonAspectAdj_Click`. I'll search the project for any other references, because a missed caller would stop the build. While I'm tidying, I'll clean up other unclear names as well: the vague `#region` labels, the `none`/`none2` locals that really hold width and height, and the garbled slice-width example in a comment. No test is needed beyond a successful build.